In WordFilterSystem, both the masking loop and the detection loop keep their per-word match result in a variable called `b`, which tells a reader nothing. Give it a name that says what it holds, so the filter logic reads clearly. Behaviour must not change.

The masking loop walks the words filed under a first character. For each candidate `str` it checks two things: whether the candidate fits in the remaining text, and whether `string.CompareOrdinal` at `orignIndex` returns 0. If so, it replaces every occurrence with `make_sensitive` and advances `lastIndex`. The check loop over `subWords` does the same kind of test: a length guard, then `words.Contains`, and it returns true on a hit. In both places the result lands in a one-letter `b`, so the reader has to re-parse the expression to see that it means "this word matched".

I'll rename it to `matched` in both loops and leave the expressions untouched. The length guards and the ordinal comparison stay the same. The ternary `? false :` could be simplified, but I'm leaving it alone so this stays a pure rename. The variable is local to each loop body, so nothing else refers to it. Existing filter tests should pass unchanged, and no new test is needed.